When an employee deletes a reference from their self-service profile (the references grid on the health history page), any evidence file attached to that reference stays on disk under the reference evidence folder and can still be downloaded. Only the database rows go away. The deleted reference should take its stored evidence files with it, so that the letters and documents people upload are not left orphaned and reachable after the reference they belong to is gone. A test should show the file is served before the delete and no longer served after it.

The reference delete path builds an envelope with the sequence number and employee ID and calls RemoveByEmpIdAndRefId on the employee evidence business layer. If that reports exactly one row, it calls GetEvidenceById(_seqno, _empid) and loops over the returned rows, building each file name from the GUID and extension and deleting the file. The lookup runs after the remove, though. By then the evidence rows for that reference are already gone, so the lookup probably returns an empty table and the loop deletes nothing. The existing comment nearly says so: only files whose rows the lookup "still returns" are deleted, and in practice that is none.

The fix is to read the evidence dataset before calling RemoveByEmpIdAndRefId, and keep the file loop inside the `_result == 1` guard. That way the files are touched only when the record removal reports exactly one row, which is unchanged behavior. I considered moving the file deletion ahead of the remove as well, but then a failed removal would still cost the files. Reading first and deleting later keeps the files tied to a successful remove. The cost is that the query now runs on every delete, even when the remove then fails, and that seems fine. I'll update the comment so it explains why the read comes first.

The test should go through the real UI. It signs in a fresh user, adds a reference on Ess/HealthHistory.aspx with the evidence flag on, and uploads a PDF through the reference evidence popup. It then reads the stored file name from SETUP_EMP_REFERENCE_DOCS and checks that the file content is served. Next it deletes the reference from the grid footer, expects "Record Deleted Successfully", and asserts the same URL no longer returns that content. Cleanup must clear the docs, references, employee and user rows even on failure.